The Home module's maintenance code no longer builds against the shared definitions. The maintenance type and frequency values it checks have been renamed, and it imports an event-args namespace it does not need. It should compile again, and the maintenance end date should still come out as before for both manual and scheduled runs.

Today the view model works out maxDate in two ways. For a history-period run, checked as MaintenanceType.Period, it takes dtMaxRec, the boundary record's date. Otherwise it treats the run as automatic. If setting.Frequency is MaintenanceFrequency.Month, it adds one month to dtFrom; the other branch probably adds a week. The defines in DataModels.DTOs.Defines now probably call these values Manual and Monthly, in line with the other renames across the solution (DataCollectKind, DataCollectResult, ViewFunction). So these references break. The using for Modules.Home.EventAgrs looks unused here, and I'll drop it.

I could add the old names back as obsolete aliases. I'd rather keep one vocabulary, since the other modules are already moving to the new one. Before I switch, I need to confirm that Manual really means the old period-deletion mode and not some new mode; otherwise the dtMaxRec branch would trigger for the wrong runs. A test should pin down that Manual yields dtMaxRec and that Monthly yields dtFrom plus one month. It should include a month-end start such as January 31, where AddMonths clamps the day.